The astronomical switch's daily command view no longer builds against the current WELTERIX device library. The command-type, relay-action, relay-state and priority values it uses have been renamed there. Once it builds, two problems remain.

First, each channel's one-time command is merged into the day's list whenever the channel is enabled, even if the one-time command itself is switched off. Users then see begin and end markers that will never run.

Second, the begin marker is flagged as executable exactly when it would not change the relay. The list should match what the device actually does.

The form fetches both channels' command lists for the chosen date with NewGetCommand. For each enabled channel it then folds in the channel's one-time override. It finds the last executable command before the override's start and appends an OnceCommandStart marker. It does the same before start plus period and appends an OnceCommandStop marker. Every other command inside the half-open span from start to start plus period is marked non-executable. Finally the list is shown in the grid with an on or off icon and a Polish description from GetDescription.

The build problem is mechanical. The library now names the command types BreakBegin, BreakEnd, DayBegin, DayEnd, DHOption, HDOption, None, OnceBegin and OnceEnd. The relay and priority values are now RelayAction.On and Off, RelayState.On and CommandPriority.High. I rename every use in GetDescription, in both channel branches and in the two grid-filling loops, and I keep the Polish texts as they are. Nothing from WELTERIX.Devices.TTCH02 appears to be used in this form, so I drop that using rather than let it linger against a namespace that is probably gone or irrelevant.

The first problem is the gate. The only check is ChannelCollection[n].Enabled, so a disabled one-time command still gets its markers inserted and still blanks out the regular commands inside its span. I add OnceCommand.Enabled to the same condition for both channels. I considered filtering the markers out later at display time, but that would leave the suppressed regular commands wrongly marked non-executable. Gating at the point of insertion keeps the whole merge consistent. I also update the comment above the fetch so it says the override is added only when both the channel and the command are enabled.

The second problem is the begin marker's Executable flag. Today it is true when the last executable command before start has the same RelayAction as the override. In that case the relay is already in the override's state, so the marker switches nothing. The end marker already uses the opposite test, !(last.On == relayAction). It switches to the opposite of the override, which is a real transition only when the schedule's state differs from the override. The begin marker should follow the same reasoning, so I flip its comparison to inequality. I leave the end marker alone because its logic is already right.

Some edge cases matter. If nothing executable comes before start, last stays 0, so the first command of the day is compared instead. The fixed comparison does the right thing against that command too. The two channel branches are duplicated almost line for line. Pulling them into one helper is tempting, but I keep this change narrow and make sure both branches get the identical gate and comparison. Other forms that switch on AstroCommandType need the same renames, and they are being handled alongside this one. Anything else still using the old names will need a look.

A test should cover a day where the schedule leaves the relay OFF before an ON override; the begin marker should be executable. With the schedule already ON before the same override, the begin marker should not be executable. With the one-time command disabled, neither list should contain OnceBegin or OnceEnd, and no regular command inside the span should lose its executable flag. The same cases should be checked for the second channel.